Several scraper tests repeat the same lines: wait until the host is idle and the "Result" scrape control holds a given number of rows, then read the leads back through a local helper. Each copy has its own wait message, and one test waits on the session's stop-scroll flag instead. New option tests need the same "wait for N leads, then give them to me" step. Folding it into one shared place on the test host keeps the tests short and their waits consistent.

Today each test calls host.WaitFor with a lambda that checks Idle(host) and host.Get<AxScrape>("Result").Datas.Count against a number, passes a free-text description, and then calls the file-local Leads(host). The duplicate-listing test is different. It waits for Idle(host) and host.Session.IsStopScroll, then calls Leads(host) twice: once to check the length is 5 and once to check the distinct URL count. I want one call, host.Leads(n), that probably waits until the host is idle with exactly n rows and returns the lead array. Each call site then becomes a single expression. The new OptionTests file can use it too, for example after pressing Enter in the limit box. This means Host itself needs the method, built from what Idle and Leads do here, with a wait message derived from the count.

The edge case is the duplicate-listing test. It no longer waits on IsStopScroll, so I need to be sure that waiting for five rows is still enough before asserting Session.Page equals 2. The host must not still be turning pages when that assertion reads it. Reaching an idle state with five rows probably implies the run has ended, but it needs a look. The separate length check goes away, which is fine only if Leads(5) requires the count to be exactly 5. Otherwise the distinct-URL assertion alone would not catch a sixth duplicate row. Once nothing in this file uses the local Idle and Leads helpers, they can go.